Get garbles non-ASCII response text such as "Blåbær" because it decodes with the machine's default code page unless the caller passes an encoding. Password masking in logs and error messages also misfires when the URL's path contains "pw", so the real pw query value can leak. Both should work correctly.

When no encoding is given, Get falls back to Encoding.Default. On a machine whose code page is not UTF-8, a UTF-8 body from the API decodes wrongly. UTF-8 is the sensible default, and callers who need something else can still pass an encoding. MaskPassword takes the first IndexOf("pw") anywhere in the string. For a URL like "pwfail?a=1&pw=secret" it lands in the path, so the wrong part is bracketed and the secret stays visible.

I'll search for "pw=" starting at the '?' and clamp with Math.Max to 0, so a URL without a query still gets searched from the start. Parsing into a Uri is probably a poor fit, because the method also gets raw or relative URLs and has to return the same text. The rest of the method probably brackets the value from pwIndex, and that part can stay as it is. The request logging should pass the referrer through MaskPassword as well. Tests should cover a failure message for a "pwfail?a=1&pw=secret" URL, a non-ASCII round trip through Get, and a masked referrer.